The INN type passed to `B2Validators.ValidateInn` goes by many overlapping names across the client: Person, Physical, Phys, FL, Org, Jur, UL, Any, None, Both and others. Readers can't tell whether two call sites check the same thing. We want one consistent naming so personal, organisational and auto-detected checks are obvious.

In this merging code, the two INN validators call `ValidateInn` with `InnType.Person`. One passes the flags false, true, true and the other false, false, false. Elsewhere in the same merging namespace the weighting code uses `ExceptForeigner`. Import, check, linking and person-record code uses Phys, FL, Physical, B2PhyHuman or TrPfrPerson, all meaning an individual's INN. I am settling on `PrivatePerson` for individuals, `LegalPerson` for organisations and `AutoDetect` for the "any/both/none" cases, and moving every caller over. This means editing the enum members rather than adding yet another alias. The flags stay exactly as they are, so each validator should keep its current strictness.

The risk is that some old alias did not validate the same way as the others. This applies especially to `ExceptForeigner`, `None` and `TrPfrPerson`. Before collapsing them I still need to check what `B2Validators` actually did for each one. Tests should pin down the following for each validator here:
- a well-formed individual INN passes
- an organisation-length INN fails
- a wrong control digit is rejected by the strict call
- for the lenient call, a wrong control digit gets whatever result it has today